The language-provider interface is being renamed from IMtsLanguageProvider to IObmenoLanguageProvider. Code that consumes it, such as the add-output-encoder form, still refers to the old name. Until these references are updated, the solution does not build consistently. The form should accept and use the provider under the new name and behave exactly as it does now.

FrmAddOutputEncoder keeps an IMtsLanguageProvider in _Lang and receives it through its constructor. InitLanguage copies _Lang into a local and reads the button and group captions with GetStatement("Global", ...). The interface is moving to the name IObmenoLanguageProvider, so every place that names the old type has to follow. In this form that is the field, the constructor parameter and the local in InitLanguage. The calls and the caption keys stay the same.

I could keep the old name alive as an alias or a derived interface, but that would leave two names for one contract. A straight rename across all users is cleaner. Many other consumers need the same update, including the folder-watcher forms and manager, the settings forms, and the preview, metadata and output forms. Whatever constructs these forms and passes the provider in probably also needs a look. I don't expect any change in behaviour. The build is the main check, and the captions should still resolve from the same keys.